The grid-styling code picks colours by comparing the patient's current theme against bare numbers 0 to 3. Its trailing comments ("sweet", "edge", "classic white", "gtk") don't match what the themes look like or are called now. Two places repeat the same comparisons, so readers must guess what each number means, and a renumbered theme would silently break them. I want these checks to name the themes clearly, with the colours every theme shows staying exactly as they are.

Right now, for each styled cell (starting at column 1 to skip the hidden id column), the loop calls ObmeLio.GetCurrentTheme(activePatientId) and compares it with 1, 3, 2 and 0. The comments on those lines are outdated: 1 styles black-on-white-grid, 3 styles black with OrangeRed text, 2 is plain white, and 0 uses SystemColors.Control. Yet they are labelled "sweet", "edge", "classic white" and "gtk". I'll compare against named members on ObmeLio instead: THEME_BLACK, THEME_SUBMARINE, THEME_WHITE and THEME_CLASSIC. Those constants need to exist there and must probably hold exactly 1, 3, 2 and 0, or every branch maps to the wrong colours. I'd rather use constants than an enum because GetCurrentTheme returns a plain number that other code probably also compares or stores, so switching types would ripple much further.

The same block is duplicated in the other grid file, which loops over dataGridView.ColumnCount instead of NUM_COLS. Both need the identical swap so they can't drift. I'm keeping the control flow as it is. The black check is a standalone if, and the else-if chain hangs off the submarine check. That structure is worth a separate look but isn't part of this rename. A test should set each of the four theme values and confirm the cell BackColor, ForeColor and GridColor match what the old numeric checks produced, in both grids.